Only one copy of the program can run on a machine at a time, because the single-instance lock sits in the shared temp folder. When a second user on the same machine starts the program, it fails to open its own copy. Each user should get one copy of their own. A second launch by the same user should still bring that user's existing window forward.

Right now SingleInstance opens a lock file named after Application.ProductName in Path.GetTempPath() with FileShare.None and locks its first byte. The temp folder is often shared by everyone on the machine, probably /tmp under mono. So the lock is machine-wide, and the first user's copy shuts out everyone else. The fix is to put the lock under a per-user folder. I'll use Environment.SpecialFolder.LocalApplicationData and leave the rest of the locking untouched. I have to call Directory.CreateDirectory first, because that folder may not exist yet for a fresh home. I'm not adding the user name to the temp file name, because a per-user folder follows naturally from HOME.

The existing test should grow to cover this. It will start two mono processes of DalteLio.exe, each with HOME pointing at a fresh directory in the temp folder. It asserts that neither exits within 5000 ms, meaning each one took its own lock instead of handing off and quitting. A finally block kills any that are still running. The same-user part that brings the window forward stays as it is.